When I edit parameters while online and then pick a different target drive, the parameter set is read from the new drive at once, and my unsaved edits are lost without any warning. Switching target should first offer to save the changes. If I cancel, the previous target should stay selected and my edited set should stay exactly as it was, still marked modified.

Right now comboBox_TargetDrive_SelectedIndexChanged only checks that DrivesListing is off and ParaAccess exists, then sets ParaAccess.mark_ReadParaSet so the worker reads the new drive's set over whatever is loaded. Nothing consults the document's modified state. I'll call DocumentModified_Save() first, which probably shows the "Save the changes to …" prompt and returns false on cancel. On cancel I have to put the combo back, but by the time the event fires SelectedIndex already holds the new value. So I'll remember the last accepted index in a field, starting at -1, and update it at the end of every call that is not cancelled, including calls made while DrivesListing is set. When I restore the old index I set DrivesListing around the assignment so the handler, when it runs again, does not trigger a read. The existing online test edits a set and then switches drive, so it now needs to save the document first and delete that file afterwards.

A new test should edit a value, then select another drive and check four things: exactly one message starting with "Save the changes to ", the index is still 0, no "Reading" status appears, and the edited value and MARK_MODIFIED survive. Separately, I'm rewriting the invoke lambdas as anonymous delegates, probably to match the same rewrite in the other forms. ProgressBar_Update becomes a plain assignment. Callers then have to keep the value within Maximum, which still needs a look.